The chart value-category helper has a redundant step. When no bubble filter is on, it sets the filter set to None, although it is already empty at that point. Its doc comment also calls out this case. The code and comment should be simpler with no change in behaviour.

The helper builds `filters` by OR-ing in one `BubbleFilterType` flag for each of the stage's show options. The last one is ShowUserRecords, taken when `acgu(stage)` is true. After that, a check replaces a zero result with `BubbleFilterType.None`. `filters` starts empty and only gains bits, so that check only fires when nothing was set. `None` is probably the zero member of a flags enum, so the assignment writes the same value back and has no effect. I am dropping the block and letting the empty set reach `ChartSelectionState.BubbleFiltersOn` directly. I am also removing the doc sentence about a stage with none on having None, so the comment does not describe a special case that does not exist.

I still need to confirm the `None` member's value on `BubbleFilterType`. If it is not zero, removing the block would change what an all-off stage passes on. A test should pin down that a stage with all four toggles off produces a state whose `BubbleFiltersOn` equals `BubbleFilterType.None`. It should also check that the returned category and both COLORREFs are the same as before for that stage.